Numeric values such as signatory BVNs, signatory phone numbers, Nuban account numbers and billing totals are turned into text with the server's current culture before they are put into the stored-procedure calls built for bank account and billing records. On a server or request thread with a non-English culture, a number like a total amount can come out with a comma as its decimal separator, and the SQL call then fails or stores the wrong value. These values should always be written in one fixed, culture-neutral form.

In this model, the exec string for the stored procedure is built by hand. For SignatoryBVN_1 and SignatoryBVN_2 the code checks for null and then calls the parameterless ToString() before passing the result to Services.MyCode.Utils.valNull with true. That ToString follows the current thread culture. The same pattern shows up in sibling models: the BVN and phone fields in the search and update classes, Nuban_1 and Nuban_2 in AllatiaBankAccount_Search, and TotalAmount on the billing service. For a decimal amount the separator can change with culture. Whole-number fields are less likely to be hit, but I want every numeric value that goes into the SQL text to be formatted the same way. I don't have to prove that each field is affected.

The fields are nullable, and Nullable<T>.ToString() has no overload that takes a format provider. So I use the null-conditional call with CultureInfo.InvariantCulture and fall back to an empty string. The outer null or HasValue check already skips the parameter when there is no value, except for TotalAmount on the billing service, so elsewhere the fallback is only there to keep the expression valid. Each file needs a System.Globalization using. Setting the thread culture globally would also change how numbers look in the UI, so I'm not doing that. Moving everything to SqlParameter would be the larger rework, because these strings are built by concatenation in many models.

A test should set a culture such as de-DE and check that a fractional TotalAmount comes out with a dot. It should also check that BVN, phone and Nuban values come out as plain digits, and that null fields still leave their parameter out. Other numeric ToString() calls that feed valNull elsewhere in the project probably need the same look.